The hardware scan job still builds every request it sends with the `viaPLICS` command. Most other jobs have moved to the shared read/write command set, where reads use the `upload` command and writes use `download`. The scan is now the odd one out. It keeps a path-specific command alive in the comm wrapper, and its traffic cannot be handled like every other read.

The scan should send all of its requests as ordinary `upload` reads. Everything else should stay exactly as it is: the parameters it asks for, the branching on the returned values, the step order, and the HART and Profibus identification paths.

The scan job builds a fresh packet with `commServer.NewCommPacket(NetCommWrapper.Command.viaPLICS)` at every step. The first request reads one parameter, (1, 93) with index "0", and its value picks the protocol path. If that value is "65535", the job sends a G3 request for 0x0001, 0x000b and 0x0003. If it is "20" or "0", it reads parameters 41, 6 and 29. A later request depends on the bus type. Near the end, the HART branch asks for G3 parameter 60007 and moves to `waitingStepHart_P3`. The Profibus branch asks for 16384, 16418 and 16395. Every one of these packets only reads from the device; none of them writes anything.

The other jobs are being moved off their specialised command names. `comVvoBlobRead_V3`, `RequestData`, `ReadBlock`, `devReadRaw` and `C75_ReadParameterBulkTransm` become `upload`. `DeviceLinearization`, `sccWriteImmediately` and `COMM_SET_MULTI_LAW_PARA` become `download`. The scan still names `viaPLICS`, so it blocks narrowing the command set to plain upload and download. It also means the wrapper probably still needs special handling just for this job. Since every scan packet is a read, `upload` is the correct replacement; `download` would be wrong.

I could keep `viaPLICS` and map it to `upload` inside the wrapper. That would leave a path-specific name in the enum, and the rest of the code is clearly trying to get rid of those names. Replacing it directly at each `NewCommPacket` call is simpler. It keeps the scan consistent with the device-state and upload jobs that now use `upload` too. The job's own logic stays exactly as it is: `AddParameter` and `AddParameterG3` calls, the `GetDataString(1)` comparisons, the `busSelect` handling and the state assignments.

The risky part is any routing that `viaPLICS` may have implied. I still need to check how the wrapper dispatches `upload`. In particular, G3-addressed parameters must still reach the device, including the 65535 fallback and the HART and Profibus identification reads. If `viaPLICS` selected a particular transport, the scan has to keep that transport under `upload`. There is also one existing quirk: if none of the bus-type checks match, no parameter 1 is added before the address read. That behaviour should come through unchanged; I am not touching it here. I also need to search for any other remaining uses of `viaPLICS`. If the enum member is later dropped, those uses will stop compiling.

A test should drive the scan against a simulated device once for each branch: the 65535 path, the "20" or "0" path, HART and Profibus. It should assert that every packet is created with `upload`. It should also check that each packet carries the same parameter numbers and indices as before, and that the state transitions and the final identification data (serial number, tag, manufacturer id, spare electronics) come out the same.